In the Direct3D11 geometry rendering path, the render options that pick shader variants disagree with what actually gets bound. Tessellation counts as on whenever a tessellator object exists, even if it is disabled. The vertex-fetch binding context is also built before the texturing flag is known. Variant selection should match the real pipeline state, so that no wrong vertex layout or shader permutation is used.

Right now `geometryRenderOptions.TesselationEnabled` is set to `tesselator != null`. The existing comment says this stays true even when the tesselator is disabled, while the hull and domain stages are added only when it is enabled. So with a supplied but disabled tesselator, the options ask for a tessellation variant that has no hull or domain stage behind it. The second problem is ordering: `vertexFetch.GetBindingContext(geometryRenderOptions)` runs before `TexturingEnabled` is computed from the `TextureMapOptions` flags. That means `geomvs` is built from options that do not yet carry the texturing flag. If the vertex fetch depends on texturing, probably for texture coordinates, the binding context can come out wrong.

I'll set `TesselationEnabled` to `tesselator != null && tesselator.Enabled`, which mirrors the condition for adding the stages. I'll also move the `GetBindingContext` call to after `TexturingEnabled` is assigned, and update both comments. I considered leaving the flag alone and always adding the hull and domain stages instead. That would make a disabled tesselator behave like an enabled one, so I'm not doing it. Whether other code reads `TesselationEnabled` and expects the old meaning still needs a look. A test should check two things. First, a disabled tesselator gives options with tessellation off. Second, the binding context is requested with `TexturingEnabled` set when any texture map is present, and cleared when none are.